The Imposto Seletivo and IBS/CBS rate fields on the fiscal ICMS configuration are floating-point, so each rate is cast to decimal when the tax groups are built. Rates should be exact decimals end to end, so the invoice carries precisely the configured percentage.

Right now the IS group builder reads configIcms.ALIQUOTAIS and ALIQUOTAESPECIS, falls back to 0 when they are null, and then explicitly casts the result to decimal for pIS_UB06 and pISEspec_UB07. Those casts exist only because the configuration properties are probably nullable doubles. That means a value like 0.65 can pass through a binary approximation before it lands in the invoice fields. The IBS/CBS builder has the same pattern for its UF, municipal and CBS rates and their reduction percentages.

Adding rounding after each cast would only hide the problem. The fix belongs at the source: the configuration properties probably need to become nullable decimals in the entity or mapping, which still needs a look. Once they are decimal, the `?? 0` fallback already yields a decimal, so the casts go away in both builders. A test should check that a configured rate with fractional digits comes through unchanged, and that a null rate still produces 0.